Two problems in the metrics engine need fixing. First, a policy marked as aligned with the clock never collects, because its due check always comes back false. It should instead collect once in each clock slot of its interval, for example every 300 seconds at :00, :05 and so on. Second, one template that fails during post-collection processing of a network device currently stops that device's other templates from being updated. A single bad template should not cost the device its other metrics.

Today the due check in MetricsEngine only computes shouldCollect when IsCollectionAlignedWithClock is false, comparing elapsed UTC seconds with SampleIntervalInSeconds. Aligned policies fall through with False, so they are never collected, and the doc comment even says so. I want aligned policies to collect once per slot, so I divide ticks by the slot length and collect when the current slot index is greater than the index of LastCollection. Both due-check paths need this: the per-policy one using DateTime.UtcNow, and the one that takes checkTime and converts it to universal time. I clamp the interval with Math.Max(1, …) so a zero interval can't divide by zero. I choose slot indices over elapsed-time arithmetic because the point is a wall-clock boundary, not a fixed gap since the last run. The comment has to be rewritten to match.

The post-collection loop over effectiveMetricPolicyList calls GetMetricTemplate and UpdateMetricObjectModelValues with no guard, so probably one exception escapes and ends the loop. I wrap each iteration in Try/Catch and log through SafeLogDebugMessage, so the other templates still get updated. For tests, the PingOnlyEngine test gets an aligned hourly policy that should save exactly once across two passes. A new test feeds "n/a" to a UPS SNMP OID and asserts that SystemInformation.Name is still "ups-01".